Asking the repository for the internal column names of an entity fails when a property is mapped to a lookup column with a dotted suffix (such as a lookup's shown field). Validation already accepts such mappings, so the name lookup should resolve the base lookup column too.

Today `GetInternalColumnNamesByPropertyNames` walks `mapping.PropertiesMapping` and passes each `ColumnName` straight into `fields[columnName]`. For a mapping with a dotted suffix, the whole string is not a field name, so the lookup probably throws instead of returning the lookup column's internal name. Going by the test's intent, validation already treats these mappings by the part before the dot. The fix in the repository is to key `fields` on `ColumnName.Split('.')[0]`, so both code paths read the column name the same way. Rewriting the mapping to drop the suffix would not work, because the suffix is still needed when the lookup value is read.

To test it, I make the protected method reachable through `TestRepository` with a thin public `InternalColumnNames()` wrapper. I also add a `ProjectTitleTask` entity whose only property, `Project`, is the dotted lookup. Its mapping entry in the test configuration still needs a look to confirm it uses the dotted form. The test should pin down that the entry for `Project` resolves to the base column's internal name, `Project`, and does not throw.